The hub's grids misbehave when a table has a picture column. On Mono, a Byte() image field gets no grid column at all, so stored pictures never show. Where an image cell is empty, it is painted as an error. Separately, refreshing the hub while an editor is open rebinds every grid even when its data has not changed. That pulls the row the open editor is holding out of the grid, and the editor reads that row's cells by name. Pictures should show, empty ones should draw blank, and open editors should keep working across a refresh.

The grid loader fills a fresh DataTable through the adapter and always assigns it to grid.DataSource. An editor opened in Edit mode is given a DataGridViewRow from that grid and later reads its cells by column name. Rebinding replaces the rows, so that row no longer belongs to the grid, even when the reload returned the same data. The fix is to compare the freshly filled table with the one already shown and return early when they match. Same row count, and for each row equal ItemArrays. Object.Equals is not enough for Byte() picture fields because arrays compare by reference. So I need a small IEqualityComparer(Of Object) that also compares two byte arrays element by element. SequenceEqual only needs Equals, so GetHashCode can simply return a constant. Comparing the whole table is cheaper and simpler than trying to keep the editor's row valid some other way. If anything differs, I still rebind as before.

For pictures, Mono's DataGridView auto-generates no column for a Byte() field. After binding, I walk the table's columns and add a DataGridViewImageColumn for any Byte() column the grid does not contain. I set its DataPropertyName so it binds. Empty pictures arrive as DBNull, which the image cell draws as an error. A CellFormatting handler, attached when each grid is created, turns DBNull in an image column into Nothing and sets FormattingApplied.

Tests should seed a row with a PNG blob and open the hub. They should then check that the grid has an image column for it and that an empty picture formats without error. An Edit-mode editor opened from a grid should still read its row's values after the hub refreshes its grids with the data unchanged.